When a reward is substituted, the log message about the replacement prints the original reward twice and never shows what it was replaced with. That makes reward substitution hard to debug. The message should show the original reward and then the substituted one.

In the default branch of the substitution switch in GameData, the code calls Debug.LogFormat and passes six arguments. The first three are the original reward's Type, RewardParamString and RewardParamInt, and the last three are the same fields of substitutedReward. The format string uses placeholders {0} {1} ({2}) in both halves, though. So the "with" half repeats the original values, and arguments 3 to 5 are silently ignored. Anyone reading the log sees a reward apparently replaced by itself.

The argument list is already correct, so the fix belongs in the format string: the second half should use {3} {4} ({5}). I'm leaving the argument order alone and not rewriting the call with interpolation, so the change stays small. The branch still adds substitutedReward to substitutedRewards and breaks exactly as before. A test would capture the log and check that the text after "with" holds the substituted reward's type, string parameter and integer, not the original's.